Fakers built with an options object, such as a PropertySchemaFaker created with PropertySchemaFakerOptions, register no rules, so they produce records that keep default values. Passing options should change how records are generated, not silently drop every rule. The same holds for the sibling fakers.

Right now the parameterless PropertySchemaFaker constructor chains to the options constructor with fresh PropertySchemaFakerOptions and then registers the rules in its own body. The options constructor only assigns Options, and its summary comment says as much: it registers no rules. So a caller who passes options gets an empty faker. The fix I want is to reverse the chaining. The options constructor runs the parameterless one first, then overwrites Options. The parameterless constructor stops chaining, so Options needs a field initializer of new() to stay non-null on that path. That works because the rules are lambdas that read Options when records are generated, not when they are registered. One catch is the sample drawn once per faker instance in the parameterless constructor. If that draw reads Options eagerly, it sees the defaults, not the caller's options. I should check that. The doc comment on the options constructor needs rewriting. AccessLevelFaker, RegionFaker, IdentifierFaker, TimezoneFaker and DepartmentFaker have the same pattern and get the same reorder. A test should build each faker through the options constructor and assert that generated items are populated and reflect the options.